A dynamic world event reports the same needed amount for every product, because it adds up the outstanding amount of all its targets whatever product is asked about. For example, an ore drive that asks only for ore also claims to need grain. The needed amount should count only the targets that concern the product being asked about, so that other products show zero.

Right now the loop over productTargets adds target.amount minus the generated amount to the total for every target, and never looks at definition. The comment even says it ignores the given product. So NeededProductAmount returns the outstanding total for the whole event whatever product is passed in. Each target already carries a productFilter, and I can ask it whether the given definition matches with FilterProduct. Guarding the addition with that check is the smallest fix. It keeps the existing generated-product subtraction as it is. I also reword the comment so it describes the filtering.

I leave the ?? 0 expression alone. Because of how it binds, a missing generation checker probably makes a matching target add 0, not its full amount. That matches what the comment says, so this change does not alter it. The test should trigger the ore drive through the console. It should check that ore needs 50 and grain needs 0.